The user-abort message is built in two separate places in the import code, each with its own copy of the writer check and text. The wording can drift between them. Users should see the same message either way: "Import aborted." alone, or with the extra note about stopping the T7 Export Tool when a sender is connected.

Today two catch blocks for TT.Protocol.UserAbortException repeat the same logic word for word. One is early in the file and one is in the later receive loop. Each checks whether `writer` is non-null. If it is, it shows an InfoBox saying the import was aborted and that the T7 Export Tool may need a manual stop. If not, it shows just "Import aborted." Both blocks then set `command = "EXIT"`, and the first also sets `ret = 1`.

I plan to move the message into one private helper on the class. It reads the `writer` field, so it needs no parameter, provided `writer` is an instance field and not a local. I should check that both catch sites see the same field. The exit handling differs a little between the two sites, so it stays inline in each catch. The comment in the second catch, saying the check-shot and strain steps still run, also stays. A test should check both cases: with a writer the two-part message appears, without one only "Import aborted." appears, and the loop exits the same way as before.